In LoadoutScrollPanel, the VerticalLayoutGroup added to the scroll content is held in a local called `native`. It sits right next to `nativeLayout`, the game's own layout group, so it reads as if it were the native component when it is actually ours. The variable should get a name that makes this clear, with no change in behaviour.

When the panel is built, the code adds a VerticalLayoutGroup to the content RectTransform and names it `native`. If `nativeLayout` exists, its padding, spacing and childAlignment are copied onto the new group. After that the group controls child width and height, forces width expansion and does not force height expansion. Someone reading `native.spacing=nativeLayout.spacing` could easily think both sides are the game's component. I'll rename the local to `layout`, since it is the layout group we create and configure ourselves. Other files are getting the same treatment: short or misleading locals such as `l`, `d`, `rt` and `a` become descriptive names.

This is a rename only. Every value and flag set, the padding copy, and the ContentSizeFitter set to PreferredSize stay exactly as they are. The only thing to check is that `layout` doesn't clash with another local in the same method scope and that every use is updated. No new test is needed. The existing panel should build and lay out its rows exactly as before, each keeping its own height.